The server's scheduler still subscribes to configuration changes under the old, broad versioning categories: mapping, workflow and a generic "schedule". These no longer match how the versioning manager tells changes apart, so the scheduler either misses schedule edits or reacts to unrelated ones. When someone edits the schedule of a mapping, of a workflow, or of the periodic clearing of sync history, the server should reschedule right away. The file also needs to build against the current layout of providers and other shared components, without stale imports.

Right now StartScheduling registers Managers.SchedulerManager.OnScheduleConfigurationChanged three times with ConfigManagers.VersioningManager, for VersioningItemType.Mapping, VersioningItemType.Workflow and VersioningItemType.Schedule. The summary comment matches that. The item types the versioning manager works with now seem finer-grained, and elsewhere registrations are moving to the current members (the password service now listens on Workflows and PasswordSync). So these three registrations point at the wrong categories. The bare "Schedule" type is ambiguous too. What it really stands for is the sync-history-clearing schedule.

I'll keep one shared handler and keep the three registrations. I'll point them at VersioningItemType.MappingSchedule, WorkflowSchedule and ClearSyncHistorySchedule, so only schedule edits lead to a reschedule. I could instead listen on broader mapping or workflow types and filter inside OnScheduleConfigurationChanged. But that puts category logic in the handler and runs it on every content edit. I'll also update the summary comment so it names the three schedule kinds. I still need to confirm in the versioning manager that these members exist and are raised where schedules are saved.

The imports need tidying at the same time. The WcfClient, WebConfigurationManager and MappingManagers imports go. Providers now looks like a type with static members rather than a namespace, so it becomes a using static, in line with how Managers and DbManagers are handled in other files. A test should pin that saving each of the three schedule kinds calls OnScheduleConfigurationChanged once. It should probably also check that a plain mapping or workflow edit that leaves the schedule alone does not trigger a reschedule.